When the FenveNor ordering service is composed through MEF, it has no way to find the store's FenveNor vendor or its ordering electronic method. It should pick up the store's active FenveNor vendor on its own, as the submit and ASN steps do.

Today the service keeps its vendor in _vendor and its electronic method in _electronicMethod. The only constructor I can see documented is the one that creates an instance for a caller that already knows the vendor. MEF, though, builds the part with no arguments, so that instance starts with neither field set. Every ordering step after that has nothing to work with. I will add a parameterless constructor that MEF can use. It queries DataServiceUnitOfWork.DataAccessService for the first vendor that is Active, belongs to the current StoreId and CompanyId, and whose lower-cased VendorName starts with "fenvenor". That is how the submit and ASN steps already recognise FenveNor, so the three agree. When a vendor is found, the constructor stores it and fills _electronicMethod through the existing GetFenveNorOrderingElectronicMethod. The file also needs System.Linq. Adding a configured vendor ID might seem cleaner, but it would be a second definition of "the FenveNor vendor" that could drift from the name match used elsewhere.

There are two edge cases. If no vendor matches, both fields stay unset rather than throwing during composition. If several match, FirstOrDefault simply takes one. A test should cover three things. First, an active FenveNor vendor of the current store and company is chosen over an inactive one or one from another store. Second, the electronic method is populated. Third, construction still succeeds when no vendor matches. Callers that depend on the existing constructor probably need a check to confirm they are unaffected.